After adding, editing or deleting a building, the status message the user is redirected with is unreliable. It is built by splitting the service reply's text form on commas, so it can come out wrong or mangled. The redirect also sends the user to an "Admin" area. The Add and List pages should show the real message and status from the service, and the message should also reach the next request.

Right now AddorEdit and Delete call the building gRPC client, convert the whole response with ToString(), split the result on commas, and pass res[0] and res[1] to RedirectToAction as msg and Status. ToString() on a protobuf message probably returns a JSON-like rendering, not a clean "message,status" pair. So res[0] likely contains the field name and braces, and any comma inside the message itself shifts the pieces. The result has Message and Status properties, so I'll read those directly and drop the string parsing. The redirect also passes area = "Admin". The same controller-level fix is going into the Announcement and Accounts controllers, and those drop the area too. I'll remove it here so routing stays consistent. Whether the area was ever needed still deserves a check against the route setup.

On the receiving side, the Add and List GET actions already put msg and Status into ViewData when a message is present. I'll also store msg in TempData["message"] so a layout or partial can pick it up. Which views read that key, and whether TempData is set up, still needs a look. A test should confirm that a message containing a comma reaches the redirect intact, and that Status comes straight from result.Status.